The left-side slab outline goes wrong when the plate's first contour corner has the smallest X. The search for the leftmost corner skips corner 0, so it picks some other corner and the outline starts from the wrong place. The left side should find the true leftmost corner even when it is corner 0.

In the minimum-X search, the right side seeds minX with corner 0's X. The left side instead starts at int.MaxValue so that the first corner compared always replaces it. The loop, though, starts at j = 1. On the left side, corner 0 is therefore never compared. When corner 0 is strictly the leftmost, as with corners (0,0), (3000,100), (3000,4000), (100,4000), the search lands on the corner at X=100. The outline built from it then starts at the wrong corner.

Starting the loop at 0 fixes the left side and keeps its int.MaxValue seed. It also seems fine for the right side: there corner 0 is probably just compared against its own X and changes nothing, though I still need to check the comparison rule in the loop body. The alternative would be to seed the left side from corner 0 as well, but that would erase the one difference between the two sides that the comment describes. I will update the comment to say that corner 0 is compared first.

The test should call BuildSlabOutline on the left side with a four-corner plate whose corner 0 is the leftmost, and pin the full point order: 0,0 | 3000,100 | 100,4000 | 3000,4000.